On the current-order race ticket mapping, the nested objects come back incomplete. The race, circuit, experience and experience group objects resolve, but anything those objects themselves point to by entity reference is missing or fails to map. That is because their mappers receive no store snapshot to look those references up in. The result is that the booking UI cannot show related data on a ticket in the current order, such as a race's circuit or an experience's groups. Nested entity references should resolve from the same store snapshot as the top-level ticket.

This mapper builds the current-order race ticket view from store entities. Its private helpers take an optional or required EntityId. Each helper checks the id's Name with an ordinal comparison against "Race", "Circuit", "Experience" or "ExperienceGroup". For a null optional id it returns null, and for an unknown type it throws NotSupportedException. Otherwise it fetches the entity with snapshot.GetEntity and throws GraphQLClientException when the entity is absent. It then hands the entity to the matching AddProductToOrder child mapper. Each of those four calls currently passes (IEntityStoreSnapshot?)null as the second argument. The helpers already have a perfectly good snapshot parameter at that point.

That null is the problem. The child mappers take a snapshot parameter, which probably means they can resolve their own nested entity references through it. A race entity likely refers to its circuit by EntityId, and an experience entity to its groups. Passing null leaves them two options: fall back to some store lookup of their own, or fail on the nested reference. Either way, the child mapping does not read from the snapshot the rest of this ticket is read from. The same order could then be materialized from two different store states, or nested fields could break outright.

The fix is to forward the existing snapshot into each child Map call in the race, circuit, experience and experience-group helpers. I considered two alternatives. Looking up nested entities inside this class would duplicate what the child mappers already do. Having the child mappers each grab their own snapshot from the store would break consistency. Threading the snapshot that was used for the outer GetEntity keeps one consistent view of the store through the whole tree, and it matches the signature the helpers already carry.

The edge cases stay as they are. A null optional id still yields null before any child mapper is called. A wrong type name still throws NotSupportedException, and a missing entity still throws GraphQLClientException. The only behavioural difference is inside the child mappers. I should check that they accept a non-null snapshot on every path and use it instead of opening their own. I should also check that no child mapper depends on getting null to pick some other lookup.

The comments in the class note that some helpers, such as the icon and group list helpers, are not called from Map here. Changing them is still worthwhile, because the experience-group helper has the same defect and whoever calls it would hit it. Other generated mappers in the project probably have the same null-snapshot pattern. I should search for "(global::StrawberryShake.IEntityStoreSnapshot?)null" across the generated client. If the pattern comes from the generator, I should make sure regeneration will not undo this.

A test should set up an entity store containing a race ticket with a race whose circuit is a separate entity. It should map through this mapper with a given snapshot and assert that the race's circuit is populated from that snapshot. A similar case is worth covering for an experience with groups. The test should also pin the unchanged contract: a null id gives null, a mismatched type name throws NotSupportedException, and a missing entity throws GraphQLClientException.